The designer initialization code for this IED list dialog is full of explicit casts that do nothing. Controls are cast to Control before being added to container collections, grid columns are cast to DataGridViewColumn inside the column array, and the string true/false values of the checkbox-style column are cast to object. This noise makes the setup code harder to read and review, and it does not match how the rest of the form is written. The wanted outcome is the same dialog with identical layout and behaviour, but with these cast-free initialization statements.

The InitializeComponent body of this form in the Obsaro namespace builds a layout. tableLayoutPanel1 holds GrdIEDList in row 0 and panel1 in row 1. panel1 holds btnCancel, btnRptConfig and btnOK. The form itself holds tableLayoutPanel1. Each of those Controls.Add calls currently casts its argument to Control first. The grid's Columns.AddRange receives a four-element DataGridViewColumn array whose entries are each cast to DataGridViewColumn. The FalseValue and TrueValue of dataGridViewTextBoxColumn3 are assigned the strings "0" and "1" with an explicit cast to object.

None of these casts change anything the compiler does. Buttons, panels, a table layout panel and the grid all derive from Control, so passing them where Control is expected is an implicit upcast. The column fields are DataGridViewColumn subclasses, so they fit the array element type without help. A string converts implicitly to object. Because every cast is a widening reference conversion, it produces no runtime check or conversion. It only adds clutter that hides the useful part of each line.

I could leave the casts in, since they are harmless, or I could regenerate the whole method through the designer. Regenerating would also reorder and reformat much of the file, and that would make review harder and put layout details at risk. The smaller step is to drop only the casts and leave every other statement alone. That keeps the property assignments, event hookups and add order exactly as they are. I also leave the remaining cast on componentResourceManager.GetObject("$this.Icon") to Icon, because GetObject returns object and that cast is a real narrowing conversion the code needs.

Add order matters. For panel1, docking and z-order depend on the sequence of Controls.Add calls, so I keep btnCancel, btnRptConfig, btnOK in that order. The table cell coordinates (0,0) and (0,1) stay as they are. The column array stays at four entries in the same order, so the column indices the grid's CellContentClick handler probably relies on do not shift. FalseValue and TrueValue keep their values, "0" and "1", and the stored value is still a string, so any comparison code that reads those cells as strings behaves the same. One overload concern comes up. If Controls.Add or AddRange had an alternative overload that a non-Control argument could bind to, removing a cast might change which overload is picked. ControlCollection.Add has overloads that take a Control, with or without row and column arguments, so the resolution stays the same.

Nothing outside this method needs to change. The fields keep their declared types and the event handler wiring is untouched. If other designer files in the project use the same cast style, they can be cleaned up the same way later, but this form stands on its own.

A test should pin down that the dialog builds the same tree. tableLayoutPanel1 should contain GrdIEDList at (0,0) and panel1 at (0,1). panel1's Controls should list the three buttons in the existing order. GrdIEDList.Columns should hold the four columns in order. dataGridViewTextBoxColumn3.TrueValue and FalseValue should equal the strings "1" and "0". A quick manual open of the dialog should also confirm the layout and the checkbox behaviour look unchanged.